Items from the Ingram Entertainment catalogue that are not preorders have no preorder date, and today they break things. A quick import by UPC of such an item fails outright and returns nothing, although category or department rows it inserted along the way are left behind. A title search through the Ingram filter silently drops those items from its results. Non-preorder items are the normal case, so staff cannot import or find ordinary stock. A missing preorder date should mean "no preorder date" on the imported item and in search results, and the item should otherwise come through as usual.

The Ingram lookup in QuickImporter reads the Products row and sets retItem.PreorderDate with DateTime.Parse on the Preorder column's ToString(). When that column is NULL the string is empty, so the parse throws. A comment there already admits this: the lookup returns null, yet the category and department rows it inserted earlier remain. The search path has the same fault. It builds an IngramEntResults per row with Preorder = DateTime.Parse(...) inside a try. The catch then swallows the exception, so the row just disappears from the results. IngramEntResults.Preorder is also a plain DateTime, so it has no way to hold "none".

I want to test the value for DBNull and, when it is null, leave the date unset. Otherwise I keep the existing parse. I am not switching to DateTime.TryParse. That would also hide rows with truly malformed dates, and the case I need is specifically a missing date, not bad data. So in the importer, PreorderDate becomes null when Preorder is DBNull. IngramEntResults.Preorder becomes DateTime? with a doc comment saying it is null for a non-preorder item. Anything that reads that property may need a look once it is nullable. Street stays non-nullable and keeps its parse, since every row has one.

For tests, the IngEnt catalogue fixture gets a second product, XBX124, with a null preorder date and UPC 710425370629. GetFromIngent on that UPC must return the item with ItemID2 XBX124 and an empty PreorderDate. The existing XBX123 assertion pins that real dates still parse. On the search side, I create the IngEnt catalogue with only that row and search title "halo". The test asserts that exactly one result comes back with a null Preorder. The cleanup then drops IngEnt alongside BRE.